When the app runs in the phone test harness, its screens show resource key names such as "LicensePage_Accept", "PrinterSetup_Done" or "WifiSetup_ManualIPFailed" instead of the English words a user would see. The end-to-end tests are written against those keys, so they prove nothing about the actual wording. A missing or wrong translation would go unnoticed, and the printed screens are hard to read. The harness should show the real English text, and the printer job tests should name elements by what is on screen: "Accept", "Done", "No printer was found at that IP address."

The printer job tests drive the phone by naming elements with a quoted screen text. Today many such texts are resource keys. SetUpWifiPrinter taps "LicensePage_Accept" and "WIFI". Done taps "PrinterSetup_Done" and "Preset_StartLabeling". The failure test asserts that the screen holds "WifiSetup_ManualIPFailed", and the status test looks for "PrinterStatus_Initialized". This means the screen dump shows the key wherever a localized string belongs. Probably the lookup finds no English resources in this environment and falls back to the key name. Once the app resolves its strings as it would on a device, every one of these keys disappears from the screen and the commands wait for text that never comes. So the tests have to move to the English wording alongside that fix.

I could keep the keys and make the harness print both the key and the text. That would spare the tests, but they would still be blind to the wording a user actually reads. Naming by visible text is the harness's stated contract: Phone.Run's doc speaks of "a text of the screen". The shared FirstRun sequence and the label-file and pipe-marker tests move to real text as well, so this file should match them rather than keep its own convention.

The wording has to be exactly what the English resources hold, and some of it is not a simple rename. The protocol button reads "WI-FI", not "WIFI". The manual-address link is "Enter IP address manually". The shut-off choice is "10 minutes", which is probably a formatted string rather than a fixed one. The cutting option is "End of each label" and the queue entry is "Print queue". The M211 flow loses "CloseTemplateView_GotIt" and "PrinterSettings" in favour of "Got it" and "Printer settings". The assertions change the same way: "Initialized", "Auto shut-off", and the full error sentence. I need to check each of these against the resource files rather than guess, because a near miss simply hangs the run until it times out.

Ambiguity is the real edge case. Several keys that were unique collapse into the same English word. BlankLabelWithText taps "Text" in the new-object drawer and then types into "Text", which was NewObject_Text. The harness resolves a quoted text to the first line holding it, quoted as the screen quotes texts, else as a whole word. So I have to make sure the second "Text" lands on the entry on that later screen and not on some earlier label. The same care applies to "Print" against "Print queue" and "Print options", and to "About" and "Done". Elements named by id, such as "PrinterStatusIcon", "toolbar menu", "ic_add_white_24dp" and "M611-StandIn", are not localized and stay as they are.

Other files need the same treatment. Phone.FirstRun uses "name@example.com", "Accept", "Start labeling" and "Got it", and its doc example should use a text that is really on screen. PipemarkerAndSafetyJobTests' PrintingOn reuses SetUpWifiPrinter from here, so that constant stays internal with its name unchanged. LabelFilesJobTests moves to "Save file", "Recent files" and the "is already in use" message.

The tests themselves are the check. The setup and reconnect test must still reach PrinterSetupPrinterConnectedPage. The manual-IP test must show "Error" together with the exact English failure sentence, which pins that the message really resolves. The print test must still deliver one job with two copies cut at each label's end. The status test must show "Initialized" next to "M6-97", the label size and "75%". The auto shut-off test must land on AutoShutoffTimePage with the second choice checked. If any key name still appears on a screen, that string is missing from the English resources, and I want a failure there rather than a silent pass.